In the field's Parametry setter, the handler that subscribes to the parameters' CalculationsValueChanged event is named PropertyChangedEventHandler. The name is misleading: it suggests a PropertyChanged handler or delegate type, not a reaction to this particular event. Rename it so readers can see which event it serves. Behaviour must not change.

Today the Parametry setter unsubscribes the old parameters object from CalculationsValueChanged, stores the new value, and subscribes the new one if it is not null. Both the subscription and the unsubscription use a private method named PropertyChangedEventHandler. That method only calls OnZmiana. Its name matches the framework delegate type PropertyChangedEventHandler, so it reads like a type or an INotifyPropertyChanged hookup, which is confusing. I am renaming it to the usual Source_EventName form, Parametry_CalculationsValueChanged.

The += and -= have to change in the same edit. If only one changed, unsubscription would stop removing the right delegate, and replaced parameter objects would keep firing OnZmiana. That is exactly the problem the existing comment guards against. The NoInlining attribute, the signature and the body stay as they are. The method is private, so other files probably don't reference it, but a quick search is worth doing. A test should check that after Parametry is replaced, only the new object's event triggers OnZmiana.